In this delay/gain module, the total delay size sometimes comes out wrong. In one place it is taken from a local running total, and in another from a stream counter, so the two paths can disagree. After the delay memory is laid out again, the per-channel cross-gain and gain parameters keep their old offsets, so writes go to the wrong memory locations. Removing a property can also delete a cross-gain module parameter when a different row's property was removed. The module should report a consistent delay size, keep gain offsets in step with the memory layout, and only drop parameters that were really removed.

Right now `TotalDelaySize` is set in two places. One path uses `Convert.ToInt32(delaySize)` and the other, which restores saved properties, uses `Convert.ToInt32(streamCounter)`. Those are local accumulators computed differently, so the reported size depends on which path ran last. There is already a `DelaySize()` method, so I'll assign from it in both places. That gives one source of truth instead of keeping two loops in sync. I still need to check that `DelaySize()` reads state that is fully updated at both call sites.

When the delay memory array parameter is rebuilt, `Values` is set to the new `sizes` and `Offset` to 0. Nothing repositions the per-channel `CrossGainStr`+x and `GainStr`+x parameters. I'll loop `x` over `_mRepCount2` and set the cross gain offset to `_mRepCount + 2x` and the gain offset to `_mRepCount + 2x + 1`. So the gains sit as interleaved pairs after the `_mRepCount` delay slots. Either parameter may not exist yet, so I'll null-check each lookup rather than cast blindly.

In the removal handler, any removed property whose derived `remParam.Name` matched a module parameter caused that parameter to be deleted. Several row properties map to the same cross gain name, so removing a non-first row killed the shared parameter. I'll only remove it when `eachProp.Name` equals `remParam.Name + ", " + RowStr + "0"`, compared case-insensitively with the current culture. Tests should pin down three things. `TotalDelaySize` should match `DelaySize()` after both construction and property restore. Gain and cross gain offsets should follow the formula after a resize. Removing a row other than 0 should leave the cross gain parameter in place.